The settings window tests carry a bit of clutter that makes them harder to read. There is a one-use property that only hands back the settings form, a redundant non-empty check on the voice list right before a full equality check of that list, and teardown code that restores the saved settings field by field instead of reusing the existing helper. Tidy this up without changing what any test verifies.

At the moment `OpenSettings` shows the main window, clicks `btnSettings`, and returns the form through a private `Settings` property. That property only wraps `Read_Aloud_2.My.MyProject.Forms.Form2`, and `OpenSettings` is probably its only caller, so I'll return the form directly and drop the property. In the test that seeds voice index 2, `Assert.NotEmpty(VoiceNames())` adds nothing. The `VoiceNames()(2)` lookup in `SetSaved` already runs before it and would throw if the list were too short. The next assertion then compares the whole voice list with `lstVoices.Items`. I'll remove the redundant check.

`Dispose` restores `stngVolume`, `stngSpeed` and `stngVoice` on `MySettings.Default` one by one, which repeats what `SetSaved` does. Calling `SetSaved(savedVolume, savedSpeed, savedVoice)` keeps setup and teardown in step. Before I do that, I need to check that `SetSaved` only assigns those three settings, with no save or clamping, so teardown doesn't start persisting anything or skewing values. The resets of Form1 and Form2 to Nothing stay first. After the edit, every test should still pass as it does now. Each test should still open the window through the Settings button, and the user's settings should be unchanged after each test.